The export code stores the XAML that XamlFormatProvider.Export produces in a local named rtf, and a comment has to warn readers that this is XAML despite the name. Rename the local so it says what it holds and drop the apology from the comment. Behaviour must not change.

Right now the document's layout mode is set to Flow, and a XamlFormatProvider exports it into a string called rtf. That string is then written with XmlWriter as the content of the Rtf1 element, and XmlWriter escapes the markup. The comment's first half exists only to explain that the variable name is misleading. I'm renaming the local to xaml, cutting the comment down to the useful part (the XAML is escaped as the text of Rtf1), and updating the single use in WriteElementString("Rtf1", …).

I'm keeping the element name Rtf1 as it is. It is part of the written file's format, and whatever reads that file probably expects it, so only the local changes. The same kind of cleanup is going through other views too: unclear names such as ionWindow, SFD, dialogResult and a list that shadows a field are being renamed there. The output must stay byte-for-byte identical, so any existing export test should still pass without changes.